The notification-detail entity for the SCX module does not say which database table it maps to. It also carries a stray auto-generated end marker, an empty constructor, and doc comments that sit on the wrong members. Tidy it to match the other entity classes, with no change to its properties or its link to the parent notification.

Today SCX_NotificationDetail derives from EfBaseEntity. It has NotificationDetailId as the primary key, NotificationId as the key to the parent, Code and Message as strings, and a virtual SCX_Notification navigation. It also has an empty parameterless constructor that does nothing and a closing "// </auto-generated>" marker with no matching opening marker. Its summaries explain the foreign key and the 255-character limit, but they are attached to NotificationId and Code rather than to the class and the navigation. The file imports System.ComponentModel.DataAnnotations.Schema, although nothing in it uses that namespace.

I'll follow the pattern used in ShopMappingKundengruppe. A comment above the class names the backing table, xplugin_torlenex_scx_jfl8mq_scx_notificationdetail. The summary on NotificationDetailId describes what a detail is, and the many-to-one note moves onto the navigation. I'll drop the empty constructor, because the compiler provides the same default one. I'll also drop the stray marker and the unused import.

One gap remains: I'm adding System.CodeDom.Compiler without applying GeneratedCode here, so that import stays unused for now. I'm also removing the length notes from the trailing comments. Any real column limit still has to be enforced in the mapping configuration, and that needs a look. The property names, types and navigation stay the same, so the EF mapping should be unaffected. A test should load a detail with its SCX_Notification and confirm that the key, the foreign key and the Code and Message columns still round-trip.